The apportionment screen for contracts has several defects. When apportionments are copied into the standard contract line list, the alternative item name is lost. New apportionments created per contract row end up linked to the item's line number and line id, not to the actual contract row. When apportionments are generated for several contract lines, every line gets a percentage computed from the whole set instead of its own. And if the user declines to remove a selected apportionment line, the cursor stays in its busy state. All four should behave correctly.

Four separate slips sit in the same form. In the block that copies each apportionment into `_contractLineStandard`, fields such as DateAdd, UserName and WhsCode are carried over but AlternativeItemName is not. The fix is one more assignment. I should still check that Apportionment exposes that property with a setter.

In the loop that builds an Apportionment for each `row`, LineNum and ContractLineId come from `item`, while PriceUnit already comes from `row`. That mix probably ties every generated apportionment to the wrong contract line. Taking LineNum from `row.LineNum` and the id from `row.Id` makes it match the other per-row fields. In the `foreach (var line in listRowsContractLine)` loop, `SetPercentageApportionment` receives the full list on every pass, so each line gets the aggregate percentage. Quantity and Value are then scaled by it from `line.QuantityBalance` and `line.LineTotalBalance`. I would rather not rewrite the helper or add an overload, since other callers may expect its list form. Instead I pass a one-element list holding only `line`. I haven't confirmed how the helper treats a single-element list, so I need to check it.

In the remove handler, answering anything but Yes returns before the `SetCursor(Cursors.Default)` that the normal path reaches. I wrap the early return in braces and reset the cursor first.

Tests should cover four things: copied lines keep their alternative name, generated apportionments point at their own row's id and line number, each line's percentage matches that line alone, and cancelling a removal leaves the row in place and the cursor back to default.